The logging test for level 1.1 loads the pause menu by its literal resource name "Pause Menu". It builds its scene without the level's registered prefabs. The test should load level prefabs the same way the real level scene does, so the pause menu and the other objects it relies on resolve consistently and the test does not drift from the build.

Today the test in Game.Tests.Options calls TestWorld.Fresh(), registers scene "1.1" by hand, and sets GameManager's PauseMenu by calling Resources.Load with the literal string "Pause Menu". Nothing in the test registers the level-specific prefabs first. The string is a second copy of a name that the level scene code should own, and the prefab behind it probably only exists once LevelScene has registered it. TestWorld.Fresh now also calls Host.Prefabs.RegisterAll, which includes the InControlManager prefab, so the shared host prefabs are covered. The level ones are not.

I plan to call LevelScene.RegisterPrefabs() right after Fresh and to load LevelScene.PauseMenuPrefab in place of the literal. That way a rename touches a single place. The order matters, because registration has to happen before the scene lambda runs Resources.Load. The test should still show that logging records the level start and its completion with a working pause menu. I still need to check that LevelScene actually exposes both of these members.